When an order holds several items, the upload sends originals or reduced copies according to the wrong product. A print whose product asks for the original file can have its reduced copy sent, while a later item that does not need the original gets its full file. The print shop then receives the wrong files. Each file should be uploaded as its own product requires.

In the upload loop of the view model, each file is uploaded with a call to _fileUploadManager.UploadAsync, and the "send the original" flag passed in comes from CurrentOrderItem.Product.IsOriginalFileRequired. The loop already walks the order items through item. CurrentOrderItem is probably the item being edited when review starts, so in a two-item order every file takes that one product's setting. I'll pass item.Product.IsOriginalFileRequired in both the first attempt and the retry after the 2.5 s pause. While I'm in the loop, a false return from UploadAsync currently leaves the file's status untouched. That means it never reaches Uploaded or Error, and the final wait on manualReset can hang. So a false result should set Error. That wait should also end when the cancellation token fires, and the caller should stop before saving state when the upload didn't finish.

The test builds an order of a 20x30 print from a 3600x2400 photo followed by a 10x15 print from a 1500x1000 photo, so the two items differ in size and the 20x30 one probably requires the original. It waits for both files to upload, then asks the existing ShortfallAsync helper which originals are missing for the big print's composite. Only the small photo's file id should come back. That confirms the big one's original was sent and the wrong item's was not used.